The spec node editor no longer builds against the transaction library. Its save, load and refresh paths use result values of `ComboMultiTransaction.ExecuteResulte` that the enum does not define: `UnExecute`, `Succeed` and `Error`. The enum's actual members are `eSeccessful`, `eUnsuccessful` and `eNoTransaction`. The editor should use those names and keep its current behaviour:
- rows show as unexecuted after load and refresh,
- an empty save is a quiet no-op,
- a failure gives the error message.

Separately, the search summary ("共找到 N 个符合查询") is logged as a warning. It is ordinary information and should be logged as a common message.

The editor reaches `ComboMultiTransaction.ExecuteResulte` in four places. After `SetContent` on load, it calls `UpdateRowStatus(ExecuteResulte.UnExecute)` so every row looks unexecuted. `UpdateDataGridView` does the same on refresh. In save, `ApplyModify` may return a null `ComboMultiTransaction`. In that case the code falls back to `UnExecute` instead of calling `Execute()`, still updates the row status and still reports the counts. It then switches on `Succeed`, `Error` and `UnExecute`.

The enum the rest of the module compiles against spells these as `eSeccessful`, `eUnsuccessful` and `eNoTransaction`. The same enum's `eSuccess` and `Success` are also being moved to `eSeccessful` in the edit service and in the UI's spec-editing handlers. The odd spelling of `eSeccessful` is unclear, but it is the name the enum uses. Renaming the enum member is not the way to go: it would ripple through every caller. The job here is to align this file with the enum as it stands.

The mapping is one to one:
- `UnExecute` becomes `eNoTransaction`,
- `Succeed` becomes `eSeccessful`,
- `Error` becomes `eUnsuccessful`.

The meaning fits. "No transaction" is exactly the null `comboMulti` case. Using it for the load and refresh status also fits, because freshly loaded rows have had no transaction run against them. I'll update the inline comment near the null fallback so it names `eNoTransaction` rather than the stale value.

I leave the switch structure alone, including the empty branches and the default. The success branch keeps its rule: the dirty flag is cleared only when every row saved, so Save stays enabled after a partial failure. The failure branch keeps its message pointing to the Pdmax log and the `OpenLog` CAD command. One edge case is a save with nothing modified. It must still land in the `eNoTransaction` branch, show no error, and leave the row colouring as unexecuted.

The search summary in the filter code is written with `InfoType.eWarning` in both forms: with an owner it names the navigation parent, and without one it names only the node type. It only reports how many of the total sub-nodes matched the query, so `InfoType.eCommon` is the right level. I change both calls and leave the format strings as they are.

Other files need checking too. The edit service's row-status update compares against the success value when promoting `ScomTemp` and `SpcoTemp`. It also tests a save status that is moving from `eUnchanged` to `eNone`. Those need to agree with what this editor passes in. Any other caller of `UpdateRowStatus` or `Execute()` still using the old names probably needs the same treatment.

A test should pin down four things:
- After load, and after `UpdateDataGridView`, rows carry the no-transaction status.
- Saving with no pending edits yields `eNoTransaction`, shows no message and still reports the counts.
- A fully successful save clears the modified flag, while a partial failure keeps it.
- A failing transaction produces the error text.

A check on the search path should confirm the summary arrives as a common message, not a warning, in both the owner and no-owner forms.